The tenth frame is scored and shown wrongly. A second game picks up the first game's bonus balls, and a finished game is written to the high-score table twice. Whole-game tests are needed to catch this. They must be able to simulate a fresh program start, where only what PlayerPrefs saved survives. Every test should simulate that restart the same way.

SaveDataTests handles its own setup. It points PlayerPrefs.FilePath at a new temp directory and clears SaveData.Instance.GSD. To fake a restart, it clears GSD again, resets BowlingGlobals.CurPlayer, and reassigns PlayerPrefs.FilePath to itself, which probably makes PlayerPrefs reload from its file. JobTests does the same but skips CurPlayer. The new tenth-frame tests need this restart too. Three hand-written copies that already differ will keep drifting apart.

I'll put one protected static helper on GameTest and call it from GameTest's own setup as well. SaveDataTests then derives from GameTest, so the base already gives it a temp directory and prefs path, and its local setup lines can go. The base also sets Cardboard.SDK and redirects console output, which does no harm here. JobTests switches to the helper, which also resets CurPlayer there now. The table test should still pin down that rank order and names come back from PlayerPrefs after the restart.